The fail screen test scene cannot be set up properly because its context has no binding for the application logger. Anything in that scene that injects the logger cannot be created. The scene should start cleanly, the way the Player starts it, with every preset working and no errors.

The fail screen test context, in Assets.Tests.Screen.Fail.Scripts, binds IVehicleModel, IScreenModel and ILevelModel as cross-context singletons. It then binds the Test ad, in-house ad and backend services. It does not bind IApplicationLogger. Something that gets created in this scene probably injects the logger now, so the injector cannot satisfy it. I still need to check which class that is. The fix is to bind IApplicationLogger to ApplicationLogger as a singleton with CrossContext. That matches how every other model and service in this context is bound, and it lets other contexts resolve the same instance.

I am using the real ApplicationLogger rather than a test double. As far as I can tell, nothing suggests a test logger class exists in the project. The Controllers and Pause test contexts need the same binding, and they also lack ILevelModel. The Fail scene already binds ILevelModel, so only the logger is missing here. A test should type each Fail preset (1 to 3) and check that the title and icon are right and that Engine.Errors stays empty.